GamePlayController fetches components in a roundabout way. It reads the vacuum's score through an extra step to the vacuum's own GameObject, and it casts the bubble clone's controller to the type the generic lookup already returns. This is noise that makes the code harder to read. It should be simplified without any change in behaviour.

In the scoring bands, the score comes from vacuum.gameObject.GetComponent<VaccumController>(). When spawning bubbles, the code takes bubbleClone.GetComponent<SimpleBubbleController>() and then casts the result to SimpleBubbleController. Both extra steps do nothing. A component's GetComponent searches the GameObject it is attached to, so going through .gameObject first finds the same thing. The generic GetComponent<T> already returns T, so the cast is redundant. I am assuming vacuum is typed as a Component or a GameObject. Either way the simpler call resolves the same, but I should check its declaration.

I will drop the indirection and the cast and leave the threshold checks and spawn logic untouched. The score bands, radius selection and x-range clamping keep working exactly as before. No new test is needed beyond confirming that scores still map to the same bands and bubbles still get their controller. The same pattern probably appears in other scripts and is worth tidying there too.